GetFirstGTEqualZeroVal and GetFirstGTZeroVal do not do what their names say. For ordinary numbers they return the first item even when it is negative or zero. They should return the first value that is at least zero, or strictly above zero, so callers get the value they expect.

Both helpers cast each item to IComparable and compare it with null. For value types such as int, CompareTo(null) reports that any instance is greater than null, so it returns a positive result. Both predicates are therefore true for every element, and FirstOrDefault simply returns the first item. A call like GetFirstGTZeroVal(-3, 0, 7) gives -3 instead of 7.

The intended reference point is zero, and for numeric T that is default(T). So I compare against default(T) instead of null. Boxed default(T) has the same runtime type as x, which the typed CompareTo(object) implementations need, so I avoid a literal 0 that would box as int and fail against double or decimal. For reference types, and probably for nullable T, default(T) is still null, so those cases behave as before. An item that does not implement IComparable still throws as it does today. When nothing matches, FirstOrDefault still returns default(T), which for numbers means zero.

Tests should check that GetFirstGTZeroVal(-1, 0, 5) returns 5, that GetFirstGTEqualZeroVal(-2, 0, 3) returns 0, and that an all-negative input returns default. They should also run these cases with double and decimal.